When the result item display is closed or rebuilt, things go wrong. Closing it does not stop an item reveal that is already running. Refilling the list can leave the previous entries in the grid during the same frame's layout, so items end up misplaced. Both should behave cleanly.

In the close/cleanup path, the code calls base.StopCoroutine(c_Show()). That builds a fresh enumerator, so it matches nothing and the c_Show started in Show keeps running after the display is closed. Keeping the Coroutine handle returned in Show would work, but it needs a new field and has to be kept in sync. c_Show is the only coroutine this component starts, so StopAllCoroutines is simpler and stops exactly that one.

In the refill path, Destroy only takes effect at the end of the frame. The old children therefore stay under _items when this frame's Reposition runs, and the grid lays them out next to the new items. I'll detach each child by setting its parent to null before calling Destroy. Changing parents while a foreach walks the transform is unreliable, so I'll loop backward by index with GetChild. A test should check two things: after a same-frame refill the grid holds only the new items, and no c_Show is still running after close.